The client's view files have accumulated using directives and aliases that nothing refers to any more, such as CIZ, KCC and INUM in this file. They add noise, hide which namespaces each file really depends on, and trigger unused-using warnings. Remove them without changing any behaviour.

This file imports three aliases that the code probably no longer uses: CIZ for BRATEFEN.Constant.ClientConst, KCC for K_ESCOMPASS_COMMON_LIB.DataObject.ConstantValue, and INUM for BRATEFEN.Utility.IndexNumberUtility. Before deleting each one I still need to search the file for the alias prefix, since an alias can appear in a member access or a nameof expression. I leave the duplicated using BRATEFEN.Utility alone so this pass only removes unused imports, though it is worth tidying separately. The same cleanup applies to the other view files in K_ESCOMPASS_CLIENT.View, such as the unused Logger, CostTotal, KCT and KY_C_WSC aliases there.

Trimming by hand is better than blanket IDE cleanup because some aliases, for example Grid = System.Windows.Controls.Grid, resolve name clashes and must stay. Removing a plain namespace using like BRATEFEN.Model could drop an extension method the code needs, so a clean build is the real test. It should compile with no new errors, and the unused-using warnings for these files should be gone.